The player tests and the social tests each carry their own private copy of the same wait loop. It lets frames pass, with a short sleep between them, until the scene's text contains the expected string, then asserts on it and returns the screen. Only the comments differ, one mentioning Facebook and the other Parse. When the loop needs changing, both copies must be kept in step. I want one shared wait for text on screen that every test class can call. The player tests should use it and behave exactly as they do now.

In the player test class, a static Until(text) reads Scene.Show() up to 400 times. Until the text appears, each pass calls Host.Frame() and then Thread.Sleep(2). After that it asserts with Assert.Contains and returns the last screen. The social test class has a copy with the identical body. Both exist because the service callbacks only land as frames pass, and some of them land on worker threads. A single Play with a fixed frame count is too fragile for that. TestScene already holds the shared helpers, Start and Play, so the wait belongs there as a public static method.

I move the loop into TestScene word for word, with the same 400-step limit, the same 2 ms sleep, and the same assert and return. Any tuning therefore happens in one place, and existing tests keep their current timing. TestScene needs System.Threading for the sleep. In this class I delete the private Until and call TestScene.Until at every site: the daily share connect and share steps, the unpaid billing warning where the returned screen is still checked for the coins line, and the once-a-day claim test. The social test class gets the same treatment.

I considered folding the wait into Play as a new command word, but Until returns the screen that callers assert on further. Keeping it a plain method keeps that return value. There is an edge case. Since the text is checked before a frame is run, a screen that already matches returns at once without advancing a frame, same as today. Nothing here needs a new test. The tests that call Until are the check, and they should pass unchanged. It is probably worth confirming that no other class defines its own Until that would shadow or conflict with the shared one.